The hall-of-champions scene never shows the score table: OnGUI is empty and nothing requests the scores. The race flow also has no tests covering lap counting, finishing position or the high-score table. The table should be fetched and listed best to worst, and the tests should be able to check what the GUI draws.

The test base class gives helpers to load scenes, find components and check visibility. It has nothing for reading what OnGUI drew, and nothing for driving a car through the checkpoints. The new race test needs to make a car cross PuntoControl_0 through PuntoControl_9 in order, one per frame, wrapping with modulo 10 so a run can span several laps. The hall-of-champions test needs the drawn labels grouped by row. GUI.dibujado already records elements with a "fila" type marking a row and "etiqueta" for labels, so I'll build the rows from that list rather than parse Sesion's text dump. I'll drop empty rows so the header row comes first, and an empty table then leaves exactly one row.

Cruzar takes the car's name, a starting index and a count. It uses Motor.Contacto followed by Motor.Frame, so each crossing is handled by the game logic before the next one. Tests should check that Filas()[1] is the best score, that the row count matches header plus scores, and that Cruzar advances the lap counter.